The property getters in this file that build lists of users, groups and mandatory fields name their local lists `Users` and `MandatoryFields`. These are PascalCase names with no type prefix, which breaks the Hungarian-style naming used everywhere else in the class (`oUsers`, `oGroups`, `m_anValidOperators`). `Users` also looks like a reference to a type or property, so the getters are harder to read. The locals should be renamed to match the file's conventions, as part of the wider tidy-up of this client library. Behaviour must not change.

The getters that return the valid end users, the valid operators and the notified users each build a `List<UserOrGroup>` held in a local called `Users`. Each walks an id array (`m_anValidEndUsers`, `m_anValidOperators`, `m_anNotifiedUsers`). For each id it looks the entry up through a `UserEnum` or a `GroupEnum`, adds any non-null result, and returns the list. The mandatory-fields getter does the same with a local called `MandatoryFields`, filled from `IssueFieldEnum.GetById`. Nothing is wrong functionally. The problem is only that these two names break the prefix scheme used around them: `o` for objects, `an` for int arrays, `m_` for members. A bare `Users` also reads like the name of a type or property, which makes a getter body harder to follow.

I am going with the prefix the code already suggests for a collection of objects, `ao`, giving `aoUsers` and `aoMandatoryFields`. I am not collapsing the three near-identical user-lookup loops into a shared helper, even though they clearly invite it. That would change structure rather than names, and it would widen a change that is meant to be a pure rename within each getter. I also leave the loop logic, the null check before `Add`, and the comment on the placeholder that `GetById` returns exactly as they are. Whether an id is looked up as a user or a group must not shift.

There are few edge cases because nothing executable changes. The rename stays inside each getter, so there is no risk of clashing with a member or property of the same name, and no callers can observe it. In the mandatory-fields getter, an unknown id still adds the "Unknown" placeholder with id 0 rather than being skipped. That is a deliberate difference from the user getters, and the rename keeps it.

The same tidy-up probably touches the neighbouring classes as well: inlining temporaries before `return`, dropping redundant casts, renaming `tEvt` to `tRet`. Those are separate edits. Existing tests of these properties should pass unchanged. At most, a test should confirm that each getter returns the same entries, in order, for a mix of user ids, group ids and unknown ids, including the "Unknown" placeholder for mandatory fields.